An integration request can be described and serialized, but it cannot run its own actions. Callers need to start it either in the background or on the calling thread, then get back one response giving the outcome, each action's response and every message from all levels of nested actions.

Today this request class holds settings such as WaitForResponseTimeout, but it has no entry point for running. The base action class is gaining that machinery: Run(ActionContext, bool asynchronous), Status, LastErrorMessage and per-run messages. The request probably derives from a group action, so running it should only mean starting the group with a fresh ActionContext. The base already handles validation, background versus calling-thread execution, and leaving alone a run that is still going. I'd rather not copy any of that into the request. Run keeps the response parameter so the call matches how callers already hold a response, but the run does not write to it. Filling the response is left to GetResponse, which runs once the run ends or the caller stops waiting.

GetResponse first calls FillGroupResponse to write the status and the responses of the actions. It then walks the tree with ForEachActionResponseRecursively and gathers every action response's messages into one list on response.Messages, so a caller does not have to walk nested groups. I still need to confirm that FillGroupResponse and ForEachActionResponseRecursively exist with these shapes. I also need to check whether the walk visits the top-level response itself, because that decides whether its messages could be counted twice.

Tests should cover two cases. In a synchronous run of nested actions, GetResponse should report the final status, and Messages should hold every nested message exactly once. In an asynchronous run, Run should return before the actions finish, and GetResponse called after the run ends should give the same result. A request with an action that cannot be run should throw InvalidIntegrationActionException.